The prefab registration loops make an extra local copy of each foreach variable before capturing it in a lambda. The pattern is applied unevenly, and with foreach the copy is unneeded. It should be removed so the registrations read plainly and stay consistent with the rest of the build code.

In Prefabs, the tower loop copies `race` into `raceName` and captures that copy in the lambda passed to `Resources.Register`. The enemy loop does the same, copying `type` into `t`. Both copies are leftovers of the old closure pitfall, where every lambda shares one loop variable. Since C# 5, a foreach iteration variable is fresh on each pass, so capturing `race` or `type` directly binds the right value. I can drop the copies and reference the loop variables.

The edge case that still matters is `n`. It is a for-loop counter, shared across iterations, so it must not be captured. The tower lambda captures `type`, not `n`, and `type` is declared inside the loop body and computed from `n`, so it is already per-iteration and stays.

The Cards builder has the same `var other = c` pattern and gets the same cleanup. Its `r`/`t` copies come from for-loop indices and must remain, though clearer names help. A test should load each tower and enemy prefab by path and check that it carries its own race, type and enemy name, not the last value in the loop.